When a saved project containing noise generators, feedback cells, the VCO reset algorithm, or their algorithm variants is loaded, those objects come back with none of their common base-class state. The serialization constructors on these classes ignore the stored data entirely, so whatever the base cell or base algorithm normally restores is lost and the object behaves as if freshly created. Loading a saved design should give back these objects with their shared state intact, just as the other cells and algorithms already do, so that projects survive a save/load round trip.

Right now each of these classes — VCOAlgReset, WhiteN, WhiteNAlg, WhiteNNew, WhiteNAlgNew, WhiteNAlgNew2, WhiteNAlgNewFix, WhiteNAlgNew2Fix, FeedBack, FeedbackAlg and FeedbackAlg53 — declares a constructor taking SerializationInfo and StreamingContext with an empty body and no explicit base call. In C# that means the parameterless constructor of BaseCell or BaseAlgorithm runs instead, and nothing from info is read at all. The doc comment on VCOAlgReset even says so: it reads nothing from info, so a deserialized instance matches a default-constructed one.

The problem is that the base classes probably hold state worth restoring — identity, connections, parameters or whatever BaseCell and BaseAlgorithm serialize — and skipping their deserialization constructor throws that away. I should confirm that BaseCell and BaseAlgorithm actually expose a (SerializationInfo, StreamingContext) constructor that these derived classes can reach; the fix depends on it being accessible, protected or public.

The simplest and most consistent remedy is to chain each of these constructors to base(info, context) and leave the bodies empty. These subclasses don't appear to add fields of their own that need restoring, so reading only the base state is enough; the rest of each instance still starts as the parameterless constructor would leave it. I prefer this to copying base fields by hand in each subclass, which would duplicate logic and drift from the base implementation. I'll also update the VCOAlgReset comment so it no longer claims nothing is read from info.

Edge cases: FeedBack overrides FinishDeserialize, and that hook likely relies on base state being present, so after this change it will see restored values rather than defaults — worth checking that it doesn't assume the default. Also, if the base deserialization constructor does initialization that the parameterless one also does, I should make sure the base class doesn't skip something these subclasses' default path relied on. Older saved files that were written when these types' base state was perhaps stored anyway should load fine; if the base constructor expects entries that some old streams lack, that could throw, so I'd like to check how tolerant it is.

A test should serialize each of these types after setting some base-class state to a non-default value, deserialize it, and assert that the value comes back equal. It should also cover FeedBack going through FinishDeserialize after loading, to pin down that the restored base state is visible there.